Several ratio calculations across the monster code cast both operands to float, as in `(float)a / (float)b`, when a single cast is enough to force floating-point division. Drop the redundant casts so the arithmetic reads cleanly, and keep every result exactly as it is today.

Today ManaBar computes the fill and preview fractions by casting both CurrentMana and MaxMana to float before dividing. Once the left operand is a float, C# promotes the int divisor on its own, so the second cast adds nothing. I keep the cast on the numerator, including the parenthesized CurrentMana minus GetManaCost, because removing it would turn the whole thing into integer division that truncates to 0 or 1. The same pattern shows up in Monster (defense ratio, gold and exp lerps, overkill percent) and in MonsterAI (health percent and heal/buff ratings), so I clean those up together.

Edge cases stay the same. The Clamp to 0..1 still applies, and a zero MaxMana still divides a float by zero just as before. In the exp calculation, Level / 10.0f is already float division because of the literal. A test should confirm that bar percentages and the gold and exp values come out identical for sample inputs.